ShopBuyPopupCash still contains unresolved merge-conflict markers in its energy-purchase setup, so the file does not compile and the whole client build fails. Resolve the conflict so the energy popup finds its rank info, energy icon and shop entry through the repositories now used on main.

The energy-buy setup in ShopBuyPopupCash holds both sides of a conflict. HEAD reads the rank through Global.AccountRankTables.Instance.GetAccountRank and the shop entry through Global.ShopTables.Instance.GetEnergyShop. Main uses GameData.AccountRankRepository.Instance.Find and ShopRepository.Instance.FindByObject with KIND_CURRENCY and CURRENCY_ENERGY. The icon lookup through CommonObjectTableRepository.Find(2, 5) is the same on both sides. Because the markers are still in the file, nothing compiles.

I'm taking main's side whole and not mixing the two. The same merge is resolving CommonObjectTableRepository toward main, where HEAD's Find(KeyValuePair) overload goes away. Main probably drops the Global table accessors in the same way, so keeping HEAD calls would likely break again later. One edge case: FindByObject may return null if no energy row exists, and shopTable.PriceAmount is read right after. That still needs a check against the data. To test, the client must build, and the energy popup should show the price and the rank's energy amount it showed before.